When a download of a large file (such as the APK) fails partway, because the request is refused or the connection drops during reading, the error escapes the download routine. The caller's error callback never runs and the partly written file stays locked. A failed download should be logged, release the file, and report failure through the error callback so the app can react or retry.

In `Downloader`, once the target file is open and seeked to `nowLength`, the method creates an `HttpWebRequest` with `AddRange` for resuming. It then calls `GetResponse().GetResponseStream()` and loops reading 16 KB chunks into the file, updating `nowLength` and `progress`. Nothing guards that block. If `GetResponse` or any `Read` throws, the exception leaves the method before whatever follows it runs. That later code probably closes the file and compares progress against completion to pick the done or error callback, which would explain why the error callback stays silent and the handle stays open. The `DownLoad` class has the same loop and the same gap, so I'll fix both the same way.

I'll wrap the whole request-and-read block in one try/catch rather than guarding only `GetResponse`. A stream can fail mid-transfer just as easily as at connect time. In the catch I only log with `Debug.LogError` and let execution fall through to the existing close-and-check code. That way the failure runs through the same path as an incomplete transfer instead of adding a second exit. Bytes already written stay on disk, and `nowLength` reflects them, so a later resume still starts at the right offset. The `isStop` break behaves as before.

A test should use a proxy that answers HEAD with a content length and drops every GET. It should check that both downloaders invoke their error callbacks, that `DownLoad.isDone` ends at -1, and that each target file can then be opened with `FileShare.None`.